The access rule our client utilities grant the builtin Users group currently gives full control, so any user can also change permissions on, or take ownership of, the affected files and folders. Users only need to read, write and delete content.

GetFileSysAccessRule builds a FileSystemAccessRule for the BuiltinUsersSid with FileSystemRights.FullControl. It is inherited by child files and folders through ObjectInherit and ContainerInherit. NoPropagateInherit limits that inheritance to the first level of children. FullControl bundles ChangePermissions and TakeOwnership on top of normal file work, and ordinary users have no need for either.

FileSystemRights.Modify covers read, write, execute and delete but excludes those two rights, so it is the narrowest built-in value that still fits the use. I don't want to assemble a custom flag combination when a standard value already matches. I am keeping the inheritance flags, propagation flags, SID and Allow type as they are. The inline comment needs rewording so it stops saying full control. Folders that already carry the old FullControl entry probably keep it until something reapplies the rule, and the callers still need a look to see whether they add or replace the entry. A test should assert that the returned rule's FileSystemRights equals Modify and that the other properties are unchanged.